Interpolating along a storm sewer link should follow the existing path between its upstream and downstream nodes. Right now the interpolate tool is set up with the old 1D layout value. It needs the layout option that means "follow the existing path" so it stays consistent with the reworked layout options.

When the interpolate tool is set up for the current element, it gets the breakline points, the upstream and downstream node IDs, and `LayoutType` as an int cast from `LayoutType.OneD`. The layout options are probably being moved to a new enum, `LayoutTypeEnum`, where the 1D choice is named by what it does: follow the existing path between the two nodes. That makes the old `LayoutType.OneD` reference stale. The simplest fix is to keep the int cast on the tool's property and point it at `LayoutTypeEnum.FollowExistingPath`. I'll update the comment to say what that path means.

I still need to check that the integer value of `FollowExistingPath` matches what the tool expects for path-following. If the underlying numbers shifted, the cast could silently pick a different layout. Any other setters of `LayoutType` in the project probably need the same update. A test should create the tool for an element with known upstream and downstream nodes and assert that the interpolated geometry follows the existing link path.